The CRM component classes report an invalid property value in SetValue-style code by building a Result with the bare number 28011. Some classes write it as 28011 and others as 28011L. Nothing shows what the number means, and the error identity is copied by hand into many switch branches across many files. We want every one of these "invalid value" failures in the CRM components to carry a single, shared, named error identifier. Callers and support staff can then recognise the error the same way everywhere, and the code can be read without knowing what the number stands for.

In this file, each case of the property-setting switch checks whether the incoming value can be turned into the expected type. Some cases expect System.String and others System.DateTime. When the check fails, the else branch sets result to a new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value))). The message comes from a localised resource key, so it is already centralised. The error identity is not: it is a literal integer pasted into every branch. Sibling classes do the same with a variable named rslt or returnValue, and some write the literal as 28011L. That tells me the number was copied around by hand rather than taken from one place.

The problem is not what the code does at runtime today. It is that the error code is an unnamed magic value spread across many generated-style component files. Nothing ties the branches together, so a typo in one of them, or a later choice to identify this error differently, means hunting down every copy. A named identifier shared by all CRM components fixes both problems.

My plan is to add a `using Welririx.CRM.Common;` directive and pass Guids.Components.InvalidPropertyValue as the first argument to Result in each of these else branches. The severity stays ResultSeverity.Error, and the LoadLocalString call keeps the same resource key and arguments, so the text users see does not change. I could declare a private const in each class. That would still leave many definitions that must agree with each other, so one shared identifier in the common CRM namespace is the better choice. The name Guids suggests the value is probably a GUID and not a number. That only compiles if Result has a constructor overload that takes that type. I need to confirm the overload exists in Welririx.Core.Business before I rely on it.

For edge cases, the String branches and the DateTime branches both get the same identifier. The type-name argument passed to the localised message still tells the two apart. The behaviour on valid input is untouched, because only the else path changes. If any code compares Result codes against 28011 numerically, for example in logging, UI handling or tests, it will stop matching. I need to search the solution for 28011 and 28011L and decide whether those comparisons should move to the new identifier.

Beyond this file, the same substitution has to happen in every CRM component that raises this error. Some write result, some rslt and some returnValue, and some write the literal as 28011L. Each file needs the Welririx.CRM.Common using. The Guids.Components.InvalidPropertyValue member must exist in Welririx.CRM.Common, and the CRM project must reference the assembly that defines it.

A test should call the property setter on one of these components with a value that cannot be converted, once for a String property and once for a DateTime property. It should assert that the returned Result has Error severity and carries Guids.Components.InvalidPropertyValue as its identifier. It should also assert that the message still comes from Component_ErrorInvalidValue with the property name and type filled in. A companion check that a valid value still sets the property without an error result would guard against regressions in the other branches.